When the attendance log reader gets a record from the machine whose year, month and day make an invalid date, it still throws. The bad value is already caught when the timestamp is built, but the record's date-only field is built again without protection. A single corrupt entry should not abort reading the rest of the machine's log.

In the loop that pulls log records, building logTime from idwYear, idwMonth, idwDay, idwHour and idwMinute is wrapped in a try/catch. The object initializer that follows then calls new DateTime(idwYear, idwMonth, idwDay) again for DateOnlyRecord, and that call sits outside the catch. Any date the first call rejected now throws unguarded. Depending on what wraps this loop, that probably ends the whole read.

I'll declare a local dateOnly before the try, starting at DateTime.Today. Inside the try I'll build it right after logTime. If the constructor throws there, dateOnly keeps the Today fallback, and logTime keeps whatever the catch leaves it as. The catch body still needs a look to confirm it doesn't rethrow. I prefer this to a second try/catch or a TryParse path because both values come from the same year, month and day fields and should succeed or fail together. A test should feed an invalid date such as month 13 or February 30 and check that the record is still added with DateOnlyRecord equal to today. It should also check that a valid record gets its exact date.